The cheque-printing test for the free coffee refill coupon only checks that the text begins with "Free coffee refill until ". It never checks the date that follows. The test should make sure the printed expiry is about one day from now, in the expected format, so a wrong or badly formatted date fails the test.

Right now the test prints the cheque for the order and takes the single "center" block. It then only asserts that the "wrap" text starts with "Free coffee refill until ". Whatever comes after that prefix goes unchecked, whether it is a wrong validity period, a wrong format or an empty string. The coupon-specific checks cover the qrcode number and AvailableUsageAmount, but not the date.

I'll strip off the prefix and parse the rest with DateTime.ParseExact, using "dd-MM-yyyy HH:mm" and CurrentCulture, so a format change makes the test throw. Then I'll assert with InRange that the value lies between DateTime.Now plus one day minus two minutes and DateTime.Now plus one day. A lower margin is needed because the format drops seconds and some time passes between printing and asserting. This needs System and System.Globalization imports. The test pins the one-day validity window and the format, not an exact instant.